The setup code in UISearchExpert that sizes the expandable "JiaGuaDingDan" panel is hard to read. A local variable shadows the `_transPanelJiaGuaDingDan` field and is then copied back into it. The RectTransform used for the collapsed height has a name suggesting it is the panel, when it is really the button. Clean up the names so the code says what it does, with no change to behaviour.

Right now the initialisation declares a local `Transform _transPanelJiaGuaDingDan` with the same name as the field, then assigns it with `this._transPanelJiaGuaDingDan = _transPanelJiaGuaDingDan`. That works, but the shadowing is a trap: anyone editing later might think the lookups that follow read the field when they read the local. Assigning the `FindInChildren("PanelJiaGuaDingDan")` result straight to the field removes the duplicate. Since the local and the field hold the same reference, the following `FindInChildren("PanelJiaGuaInfo")` call finds the same child as before.

The bigger source of confusion is `transPanelJiaGuaDingDanRect`. It is cast from `_transBtnJiaGuaDingDan`, not from the panel. The comment also says the collapsed height is the button height plus 20. So the name points a reader at the wrong object. I'll rename it to `btnJiaGuaDingDanRect` and leave the arithmetic as it is: min is the button height + 20, and max is min + the info panel height + 20. The existing comment about the `as` cast possibly yielding null still applies, and I won't change that handling. I'm renaming similarly vague locals in UserViewManager at the same time. There is no logic to test beyond checking that the min and max heights come out the same as before, for example 80 and 200 with a 60-unit button and a 100-unit info panel.